The UI walkthrough test shows an alert popup and closes it, but it never checks that the popup's Open button works. Clicking Open should bring the alert's related page forward in the main view, and the test should cover that so a broken button is caught.

Right now the walkthrough shows a RecycleBinBig alert through Popups.Show. It asserts Popups.Showing and then closes the popup directly through Popups.Current!.Close(). That only proves the popup appears. The real user path goes through the Open button, and nothing ties that button to navigation, so a regression in the click handler or in how Alert.Opens maps to a page would slip through.

I'll keep the alert in a local variable so I can compare against its Opens value afterwards. Inside a UI step, I'll look through the current popup's visual descendants for the Button whose Content is "Open" and raise Button.ClickEvent on it, as a real click would. Then I'll assert that M.Page equals alert.Opens. Raising the routed event is better than calling a view-model command, because it exercises the actual button wiring. I'm dropping the explicit Close call, which assumes clicking Open dismisses the popup or at least leaves it harmless for the later steps. That is worth checking.